Meta tests and match tests each carry their own copy of the steps that mark the player's menu tutorials as finished, both locally and on the server. The copies have already drifted apart: one waits a second of frames afterwards and the other does not. Tests need a single shared way to skip the menu tutorials so they behave the same.

Today the meta test setup sets Profile.TutorialProgress.Value to int.MaxValue, sends SetTutorialProgressBackendRequest with int.MaxValue and false, and then runs a second of frames. The match test's Play does the same first two steps on the result of start.LoadPlayer() but skips the wait. It goes straight on to dispatch LoadSceneSignal for the Menu scene and only then runs a second. Both files import the Requests namespace just for this one call. Mirroring the cheat dialog's tutorial cheat belongs with the start helper, which already owns LoadPlayer and Run.

I'll add a method on that helper that takes the profile, sets the progress, sends the request and runs one second. Passing the profile in, rather than loading it inside, lets the meta setup keep its own Profile reference. Both callers switch to the new method and drop their Requests using. One behaviour changes: Play now waits a second before the menu scene load. That is probably harmless and gives the request time to go through, but it is worth checking. Existing meta and match tests should still pass with the tutorials skipped.